An admin password reset today zeroes the login and answer attempt counters and sends the reset notification, but the user never gets a usable new password. A reset should set a fresh random password and mail it to the user, so they can log in and then change it.

Right now ResetPassword zeroes NumberOfAnswerAttempted and NumberOfLoginAttempted, calls Update, and then calls SendNotificationEmail with DPWUAChangePassword. The stored password never changes, so the email cannot tell the user anything they can log in with. I'll generate nine random bytes from RandomNumberGenerator and Base64-encode them into inputPassword. Nine bytes encode to exactly twelve characters with no padding. I also set Password and run EncryptPassword before Update, and I only call Update if the encryption succeeds, following the existing res.IsSuccess chain. Going through EncryptPassword rather than hashing here keeps the stored form identical to a normal password change. The test suggests that form is an MD5 of the password plus the username.

The example reset message template has to include {1} so the password actually lands in the mail. That assumes SendNotificationEmail substitutes inputPassword into {1}; I still need to confirm that. The test should clear the SMTP pickup folder and check three things: inputPassword is not empty, the stored hash verifies, and the single mailed message ends with the new password.